When a sub-menu is opened from the keyboard, each level it opens must take the keys itself, not only the first one. No desktop test checks this for a sub-menu nested inside another sub-menu. It should also hold when no row of those menus is remembered and the mouse pointer is away from them, so that nothing but the key press activates them. On the next showing, the reopened nested menus should close one per Space, and the base menu should then take the keys again. Without a test, keyboard-only users could lose their way back.

The DesktopSession fixture builds a menu folder with a top-level "S Sub" holding one item and an "R Rows" folder of three items. No folder sits inside another folder. CallMenu activates the caller, empties it, calls the menu and then presses steps. A step is "row:N", which clicks a row of the menu; "click:NAME", which clicks the named window; or anything else, which goes to "xdotool key". That covers key presses and clicks. It cannot move the pointer, so a test cannot rule out that a hover under the pointer focused a menu instead of the key press.

I want a nested case: a "T Tree" folder containing "U Under", which contains "V Deeper.p.pmen" with the text "deeper". The fixture has to create that directory chain before writing the files, next to the other directories. The test first moves the pointer to 0 0, then presses t, u, v. If each sub-menu really takes the keys when opened, the caller ends up holding "deeper". On the second call the menu should reopen Tree and Under from where the last run left off. Two Space presses should close them one at a time, and "a" should then reach the base menu and give "alpha".

To move the pointer I could add another prefix such as "move:X,Y". It is simpler to treat any step that contains a space as a complete xdotool command and pass it to Shell as it stands. Key names never contain a space, so existing steps keep going through "xdotool key". "row:" and "click:" are tested first, so they keep priority. Window names given to "click:" may contain spaces, and that is why the new branch has to come after them. I need to update the doc comment on CallMenu to describe the new kind of step.

The test should pin down three things: the keys reach each nested level with no help from the mouse, reopening restores both levels, and each Space closes exactly one level before the base menu has the keys again. Adding Tree as a new top-level entry under the letter T probably does not affect the existing tests that use other letters, but I should check that none of them depend on the row count or row positions of the base menu.